The test store's data protection provider uses a keys folder beside the store but no application name. The application's storage bootstrap reads its protected connection string with keys scoped to the program's application name. Tests that write the bootstrap file and load it back must round-trip the same way production does.

Right now TestStore.Protection builds a provider with DataProtectionProvider.Create over the keys directory and nothing else. The new bootstrap loader creates its own provider over the same keys path, but with SetApplicationName("DatabaseMonitor"), and unprotects with that. Data protection isolates payloads by application name, so a connection string protected through the test provider probably won't unprotect at load time even though the key ring on disk is shared. The storage tests write through store.Protection and then call Load, so they need this to match.

I'll pass the same application name to the test provider and add a doc comment saying it mirrors what Program.Main sets. The string has to stay in step with the private constant in the bootstrap class. A round-trip test that writes a bootstrap file, loads it back and gets the original connection string pins this down. The migration test also goes through store.Protection, so it relies on the same match.